The test suite repeats the same small helpers in several test classes. The tutorial tests have their own loop that waits for a dialog, the production tests have another wait loop, the product-selection tests have their own button-tap helper, and the ads tests hook and unhook the log by hand. Some class summaries also cite issue or job numbers that tell a reader nothing. The wanted outcome is one shared way, in the test host, to wait for a condition, tap a button and read the log. Each test class should use it, and the summaries should say only what the class covers.

In the tutorial tests, `RunUntilDialog(TutorialManager)` calls `Engine.Run(0.5)` up to 120 times until `tutorial.GetMessageTutorial()` is true, then asserts that it is. The production tests have a near twin, a private `RunUntil(Func<bool>)` that calls `Engine.Frame()` for up to 30 * 300 frames and then asserts the condition. Two wait helpers with different step sizes and budgets make little sense. I will move the frame-based one onto `GameHost` as `RunUntil`, documented as failing if five minutes pass. The tutorial tests will then pass the method group `tutorial.GetMessageTutorial` straight in, and the tutorial-specific wrapper can go.

The behaviour changes in two ways. The old loop could overshoot the dialog by up to half a second of game time before the assertions ran. Checking every frame stops on the first frame the dialog is up, which is probably closer to what the following `ScreenText` checks want. The budget also grows, from 120 half-second steps to the frame limit, so a stuck tutorial now fails later but still fails, because the final assertion stays. The asserts after each wait are unchanged: they check the message text, and the last also checks that `Engine.Exceptions` is empty. I still need to confirm that nothing in these scenarios depends on the coarser 0.5-second steps, such as timers that fire inside a step.

Other changes go with this one. The tap-by-button-kind helper moves from the product-selection tests to `GameHost.Tap`. A shared `GameHost.Log` is filled from `Application.logMessageReceived` and cleared on reset, so the ads tests stop adding and removing their own handler. The "(issue 17)"-style tags come out of the summaries. The existing tutorial tests are the check: they must still reach each dialog and see the expected text with the shared helper.